The skill screen tests cover buying and upgrading the warrior's own skills, but nothing checks the second-job flow. A hero who reaches the level where a second job's skills begin should be asked in town to change job. Confirming should open the skill screen, which offers the candidate job by name and shows its description. Changing job should switch the hero's job on the server, give the new job's first skill, and list that skill in the job's own row section. Without a test, a regression in this path would go unnoticed.

The existing skill menu tests work with the warrior's base skills under the Rows container of the skill menu, starting from the first row, Guard Break (PCSkill 110110031). They check server state through the hero found in the world. Nothing exercises the job change. The flow is probably this: entering town at a qualifying level raises a message box; OK opens the skill menu with a Job1 entry; its button reveals a ChangeJob panel with an Info text and a Change button; after the change, the job's skills appear under a separate JobRows container. I want a test that goes through that flow end to end rather than unit-testing pieces, because the value is in the screens connecting correctly.

To set this up I reuse StartJobTests.CreateHero, then edit the server hero directly. I mark the prologue done so the hero lands in town, and I set m_info.m_level to 15, because the paladin's skills (PCSkill job 12) begin at that level. Editing the server state directly is simpler than levelling through combat. I add a JobRow path constant next to FirstRow so selectors for the job section stay readable.

The test should pin down several points. The popup's OK button appears after entering the world. Job1's Name reads "Paladin". The ChangeJob Info text is "A warrior who guards the party." After Change, the first JobRow shows an Upgrade of "+1". The hero's m_info.m_type becomes 12, and m_trade.m_skills contains 110120011. The first JobRow's SkillButton label is "Holy Strike". Waiting on the Upgrade text before the server asserts also means the client has redrawn the screen after the server applied the change. That keeps the checks from racing.